When a ship piece is placed against a map connector that opens on more than one side, the piece always ends up on the first side found in the order Right, Down, Left, Up. That happens even when placement asked for another side. Pieces should land on the side that was requested, so multi-directional connectors can grow the derelict in every direction they allow.

Right now the origin offset is worked out from mapConnector.directions. The code steps one tile from mapConnector.position toward the first direction whose bit is set, checking Right, then Down, Left, Up. A connector with several open sides therefore always places the piece on the same side. The `direction` value this code already has in scope goes unused for the offset. That is probably why attempts for the other sides clash or land in the wrong spot. The fix is to test `direction` instead of the connector's flags, and to update the comment to match.

I'm keeping the same if/else chain. If `direction` ever carries more than one bit, the same priority order still picks one, so nothing breaks. I still need to check that callers pass a single side, and that it is a side the connector actually allows. A test should cover a connector open both Right and Left: asking for Left should put the origin at x−1, not x+1.